When a text item's animation is turned on (flag f[12]), the tween's completion handler, MovingFinished, never runs when the move ends. Whatever should happen after a text finishes animating is skipped. That follow-up should run reliably, the same way as for video, picture and HTML5 items.

In this method, when f[12] and f[14] are in the animation range, iTween.MoveTo moves middle_parent1. It names "MovingFinished" as oncomplete, with myTextObject as oncompletetarget. iTween delivers that callback as a message to components on the target GameObject. Txt is declared as a plain class with no base shown, so it is probably not a component on myTextObject. If so, nothing receives the message and this class's MovingFinished never runs. I'd rather not turn Txt into a MonoBehaviour or rewrite every tween call. Instead I'll add a small MovingFinishedTarget component to myTextObject and set its movingFinished delegate to this instance's MovingFinished. That keeps the existing "MovingFinished" message name working. It matches how Video, Pct and Html5ARBox get the same fix.

I attach the component at the top of the f[12] branch, before the f[14] sub-cases, so every tween type in that branch gets a receiver. Branches outside f[12] are left alone. If this method can run more than once for the same object, components could pile up, so that still needs a look. A test should check that MovingFinished on the Txt instance fires once when the move tween completes.